When a parsed event block is turned back into text, the header is not written back. That header is the event name, the parameters in their parentheses, and the key. The round trip does not give back the source it started from, so tools that rewrite or reformat event scripts lose content. Serializing an event should reproduce its original text exactly.

The event object has a name, an event name, an open parenthesis, parameters, a close parenthesis, a key, a body and an end token. Its serialization probably falls back on a base implementation that does not know about these header parts, so the text between the name and the body is dropped. I will override SerializeToText on this class. It will append each part in the same order the tokenization methods handle them: Name, EventName, the open parenthesis, Parameters, the close parenthesis, Key, Body and End. Each part is skipped when it is null, because a simple event has no parameters or key. Leading whitespace and line breaks are presumably kept by each child's own serialization, so I add no separators. Whether that holds still needs a look.

I could change the base class instead, but the header parts belong to this class only. A test should parse "Event Start\r\n\t&Count = 1\r\nEndEvent" with the Events parser type, reach the wrapped structure, and assert that serializing it with null validation data gives back exactly the source string.